The export enumerations cannot express several values that other code and content need: more target kinds beyond the workstation/PDA one, more sound cue kinds, and more ways of sizing blanks. Until they can, that code can't represent those cases, and may not compile.

Today the export enums are narrow. The one whose documented member is Pda = 1 has nothing for audio or offline-player targets. The cue enum stops at Bip = 1 and Content = 2. BlankModeType offers only Percentage = 0 and FixedValue = 1. Other code in this change also widens MediumType and adds aliases for TranscriptionType, Link and TextOrientation, so it probably relies on these extra values too.

I am appending Audio and OfflinePlayer, Beep and Recording, and AudioRelation, Coeff, Duration and Time, each with an explicit next integer. The existing members keep their values, so anything already stored or exported as numbers still maps the same way. Renumbering or reusing Bip for a beep would break that. A nearby type carries [DataContract], so I still need to check whether these enums need member attributes. A test should pin the numeric values of old and new members and round-trip each new value through export.